Mapping an Azure Stack usage record crashes when its resource URI splits into some segments, but fewer than six. Such records should still map, keeping the default service type "SelbeLix.AzureStack", so that a single short URI does not break the billing run.

The mapper splits the resource URI on '/' with SplitX and then, whenever the resulting list is not null or empty, reads resourceUriArr[5] as the service type. The only guard is emptiness, so a URI that yields one to five segments reaches the index and throws an out-of-range exception. The doc comment says the same thing: the default is kept only when the split is empty. I want the default to cover any split too short to have a sixth segment.

The smallest fix is to also require Count > 5 before indexing, leaving the IsNullOrEmpty check in place for null. The comment needs rewording to say the default applies when there are fewer than six segments. I am not sure whether SplitX drops empty entries, so a leading slash may shift positions. That means the segment counting should be checked, but it is not a reason to change the index. Tests should cover an empty URI, a five-segment URI (default kept), and a six-segment URI (the sixth segment used).